Checking whether this is a new install currently also migrates the previous version's user settings. That hidden side effect makes the check hard to reason about and hard to test. It should be a pure query that only reports whether the version differs, with no change to settings.

Today IsNewInstall builds the path to SoftwareVersion.txt and takes the first seven characters of the executing assembly's version. It treats the install as new when the file is missing or its trimmed contents differ from that version. When that is true, it also calls Settings.Default.Upgrade() before returning. So a method named like a predicate mutates user settings. Calling it twice, or from a test, silently triggers a migration. I want it to just compute and return the boolean.

The upgrade still has to happen exactly once at startup when the version changes. Every caller of IsNewInstall probably needs a look, and the startup path should call Settings.Default.Upgrade() itself when the result is true. Otherwise carried-over settings are lost. The summary comment should stop promising the takeover. A test should pin down that a missing file and a different version both return true, that a matching version, even with trailing whitespace, returns false, and that no setting changes as a result.